Game-rule numbers are scattered as bare literals across the party, save, combat and UI code. This file hardcodes the 12 party slots and the monster level allowance above the Tamer (+5). If a designer tunes any of these, copies drift out of sync and behaviour silently disagrees. Each rule should live in one authoritative place so a change applies everywhere at once.

In this progression file, `LevelCapFor` takes the smaller of the stage-based cap from `LevelRules.LevelCap` and the Tamer's level (or 1 if there is no Tamer) plus 5. The slot loops in the grant path and the reapply path both iterate `s < 12`. The same 12 appears in the field party's `SlotCount`, in the `members` array size and in `RestTeam`. If someone changes the roster size in `PartyRoster` and forgets one of these loops, some slots are skipped or indexed out of range. The +5 allowance is a design rule that belongs with the other level rules.

I'm pointing the loops at `PartyRoster.MaxSlots`, which needs a `Belvavio.Core.Party` using directive. The offset becomes `LevelRules.MonsterAboveTamer`. A local constant in this file would only move the duplication. The values must stay 12 and 5 so current behaviour doesn't change. A test should pin down that the cap equals min(stage cap, tamer level + 5), including the null-Tamer case, and that every roster slot is visited on grant and reapply.